Indexing crashes with a NullReferenceException on items that have no associated contact. Several places build the "From" text, and in one case the custom data, by reading DisplayName and Email from item.GetContact() without checking for null. One such item aborts indexing of that item, and possibly the whole batch. Items without a contact should still be indexed, with those fields left empty.

The IndexingData initializers in the namespace OutlookIndexing set From by formatting item.GetContact().DisplayName and item.GetContact().Email. This happens in three places: the main item path, the per-attachment loop, and the appointment-like path. That last path also sets CustomData on the index entry straight from item.GetContact().DisplayName. When GetContact() returns null, which is probably normal for some items, every one of these dereferences throws. I want each of those four spots to fall back to string.Empty when there is no contact. Everything else the initializers compute stays untouched: Body, Subject, To, Attachments and the index metadata.

I'll guard each spot inline with a conditional on GetContact() == null instead of adding a helper. That keeps the change local and matches the existing object-initializer style. The cost is that GetContact() gets called up to three times per field. If it is expensive or not stable between calls, caching it in a local would be better, and I should check how it is implemented. I'm choosing empty strings over null so downstream consumers that concatenate or index these fields don't need their own checks. Other code in the project may also call GetContact() without a guard, and that still needs a look. A test should feed an item whose GetContact() returns null through each path and assert that indexing completes, with From and CustomData empty. It should also check that an item with a contact still produces "Name (email)".